When a report parameter fails to fill, the score sheet still comes back with a usable-looking Report. The exception is only written to the log, so the caller sees a non-null Report and goes on to print or show a report with some labels missing. This happens for the team, pair and BAM report layouts. A parameter failure should instead count as a failed report, so the caller shows its usual processing error and the user never gets a half-filled sheet. The code comments that describe this behaviour should be brought in line too.

Right now SetReportParameter, SetReportParameterPair and SetReportParameterBAM each wrap their work in a try/catch. The catch writes the message and stack trace to the log and then returns, so Report stays assigned. The calling code then adds rds1 to Report.DataSources. Further down, after building a ScoreSheet, the caller checks sheet.Report == null to choose between MainStr.ProcessError and success. Because the catch leaves Report intact, that check never fires for a parameter failure. The comments even say so: the report is "still returned" and a null Report could only mean InitReport threw.

The simplest fix that fits the error path already there is to set Report to null in each catch block. I could rethrow instead, but that would push the exception out of the ScoreSheet constructor. The caller only handles a null Report, so a rethrow would need new handling there. Nulling keeps the logging as it is and puts the failure on the path the caller already checks. Once Report can be null after the parameter call, the three DataSources.Add calls that follow must use a null-conditional, or they would throw a NullReferenceException. That would just swap one failure for another.

I also need to update the comments. The summary on SetReportParameter should say that Report ends up null. The caller's comment about when sheet.Report can be null should point to a failed report parameter instead of InitReport. A test should force a parameter exception for each of the three layouts. It should assert that the constructor does not throw, that Report is null, and that the caller returns MainStr.ProcessError. The normal path should still produce a Report with rds1 in its data sources.